Analyser results reach the lab module through UpdateLabResultFromInterface, but nothing in the LabResultBLL tests covers that path. If it ever wrote into a result the technician has already checked, or failed to mark the analyser's sample list entry as processed, nobody would notice until a wrong value reached a report. I want a test that fixes the expected behaviour. An analyser reading should land on the bill's matching TESTRESULT row only while that row is unchecked, carry the equipment code and a machine-result mark, and flag the sample list entry as processed.

The LabResultBLL test class covers free-form result entry and the TV patient calling rows, but it has no case for UpdateLabResultFromInterface. That method takes a LabResultUpdation (equipment, port, sample number, sub-test and main test codes, character and numeric result, serial and bill number). It is the path where machine data enters TESTRESULT with no one at the keyboard, so a wrong write there costs the most. The tests in the neighbouring lab, discharge and collection classes are written in the same style, and this one should match them.

The behaviour that matters most is the guard on already-checked results. I plan one sample S1 on bill B1 with two CBC sub-tests. HB is unchecked (tsc_checked NULL) and WBC is checked ('Y'). There is one interface_smplist entry for S1/HB with ptc_processed 'N'. I feed the HB reading and assert the call returns True. Then I change only SubTestCode to WBC and call again. I don't assert that second return value. What it should be for a refused row is unclear to me, and I'd rather not pin something I haven't decided. The table state is the real contract.

Afterwards, HB should read 13.5 in both tsc_result and tsn_result, with eq_code ANA1 and tsc_machineresult 'Y'. WBC's tsc_result should still be NULL. I compare the HB row as strings through CStr, so "13.5" has to come out of both the text and numeric columns. That probably depends on how tsn_result is typed, and I still need to check the column definition. The sample list row should read 'Y'. There is only one such row, so this works whether the method marks entries by sample or by sample and sub-test. A check that it marks nothing for the refused WBC reading would need a second row. I leave that for later.

Setup uses TestDb.StartPage and empties testresult and interface_smplist so earlier tests don't leak into this one. The class summary comment gains one sentence naming what UpdateLabResultFromInterface does, the same way the sibling test classes describe their new cases. No production code changes are planned. If the test fails, that failure is the finding.